In PvP matches, the opponent's health regeneration currently depends on whether the local player has the regeneration talent, not on the opponent's own talent. An opponent who has the talent should regenerate even when the player lacks it, because PvP fairness depends on each side using its own build.

In PlayerEnemyPVP's setup, the check that decides whether the opponent starts regenerating reads GameManager.levelTalent2[5], which is the player's talent level. The HealthCooldown amount inside that branch already indexes InfoTalent2[5] with levelTalent2EnemyPVP[5]. So an opponent with the talent never regenerates when the player has none. The reverse case is also wrong: if the player has the talent and the opponent does not, we index with a level of 0, which probably produces a wrong or zero heal. The fix is to make the guard read levelTalent2EnemyPVP[5], so the check and the amount use the same source.

The test gives the opponent level 1 of talent slot 5 and leaves the player's talent at its default. Both sides get 5000 HP and unitBattle is set to -1 so no units interfere. It loads LoadingShop and then GamePVP, steps once, and expects the heal effect spawned from the "Menu/skill4YU" prefab. That effect should sit around x between 2.5 and 3.5, which is probably where the opponent stands.